When a source value is null in the import step that splits one string into equal pieces across several destination fields, the computation does not cope with the null. A null source should be handled cleanly, with no destination field set, the same as a too-short string.

Right now the piece length y comes from Len(x) / i. The Double quotient is rounded to even when it is stored in the Integer, and the If y > 0 check skips the split when nothing is left. When x comes from a database column and holds DBNull, Len(x) probably does not give a usable length, so the null case either fails or behaves unpredictably. It never falls into the existing "no field set" path.

I'll treat DBNull as length 0 inside the expression itself, using If(IsDBNull(x), 0, Len(x)). Then y becomes 0, the existing y > 0 guard skips the loop, and no field is touched. I prefer this to wrapping the whole block in a separate null check because it reuses the path the short-string case already takes. I'll update the comment to say so. A test should feed a DBNull source with two or three target fields and expect no exception and all targets unchanged. It should also confirm that length 10 over 3 and length 11 over 2 still split as the comment describes.